When creating a matrix, if a structure is chosen in one of the two structure lists and the first entry is chosen in the other, the form does not refuse it. It should show "Please select only one structure!" whenever both lists hold a choice, so the matrix is never silently built over the wrong structure.

The guard before the matrix is built treats a list as empty when its SelectedIndex is below 1. Index 0 is a real entry, though. With the first lattice picked in comboBox2 and a semiring such as Modulo picked in comboBox1, the test passes because comboBox2's index counts as "nothing chosen". structure_type then comes from comboBox1, and the other choice is dropped without a word. The same happens the other way round when comboBox1 sits at index 0. The right sentinel is -1, so I compare each index against 0 instead of 1. That keeps the exclusive-or meaning: exactly one list has a selection.

Since structure_type is read from comboBox1 first, I make the empty case explicit. A null SelectedItem gives "", which moves the lookup on to comboBox2 rather than relying on GetItemText's handling of null.

A test should do three things. First, create a matrix over a lattice picked in the lower list. Next, with that lattice still picked, try to create one over a semiring picked in the upper list and assert the refusal message. Then clear comboBox2 and carry on normally.